After signing in, the dashboard opens on top of the sign-in screens instead of replacing them, so pressing Back from the dashboard returns to a sign-in page. The "finish current" option on the plain (no-route) screen launchers only closes the one screen that made the call, and any earlier sign-in screens stay underneath. When that first bool is set, the opened screen should become the only one in the stack. Separately, fragment navigation with a route has two overlapping overloads whose leading bools read ambiguously. A fragment should never close its host screen, and its first bool should simply mean "animate".

Today the no-route `StartActivity<TActivity>` overloads (with a `Bundle`, a plain string init value, or nothing) take a leading `finishCurrent` bool and hand it to `Start`. `Start` opens the intent and, when that bool is set, closes the calling screen. That is enough to drop one screen. The sign-in flow, though, is a chain of screens, and when the last one opens the dashboard, only that last one finishes. Everything below it stays on the back stack, so Back from the dashboard lands on sign-in again.

I considered having each sign-in screen finish itself as it moves forward. That spreads the fix across callers and breaks Back inside the flow. What these calls actually mean is "make this the root", so I will redefine their first bool as `clearStack`. A small helper will add `ActivityFlags.NewTask | ActivityFlags.ClearTask` to the intent when it is true and return the intent untouched when it is false. These overloads then always pass `false` for `finishCurrent` to `Start`. Clearing the task already removes the caller, so finishing it as well adds nothing. The route-taking activity overloads keep `finishCurrent` as it is, because those callers really mean "replace just me". I will note the split in the doc comments: the first bool of a call without a route clears the stack, and the bool after an activity's route closes the current screen.

The risky part is that the parameter stays in the same position with a new meaning. Every existing no-route call that passes `true` today changes behaviour, from closing one screen to wiping the task. The signed-in dashboard is the case I want. Every other `true` caller still needs a look, to check that clearing everything is acceptable there. The instance wrapper on the base activity that forwards the string overload has to be renamed to `clearStack` to match, and so does the fragment no-route wrapper.

For fragments there are currently two route overloads. One takes `finishCurrent, animate, …`. The other takes `animate, enterAnimation, exitAnimation` and forwards to the activity's route overload, which positionally puts `animate` where that overload expects `finishCurrent`. A call like `(route, true, anim, anim)` is easy to misread against that pair. A fragment also has no business finishing the activity that hosts it. I will collapse them into a single overload whose first bool after the route is `animate`, with all the other animation options kept, and always pass `false` for `finishCurrent` into `Open`. The conversation list call that now passes `false, true, slide_up, hold` becomes `true, slide_up, hold`. Any other fragment caller that passes an explicit `finishCurrent` will either stop compiling or shift meaning, so they all need checking.

Edge cases: `NewTask` is required alongside `ClearTask` for the clear to take effect. The combination also permits starting from a non-activity context. Animations still go through `Start`, so they should apply as before, though the transition when a task is cleared may look different and is worth a visual check. The for-result paths are untouched.

A test should pin down a few things. With `clearStack` true, the intent carries both flags and the caller is not finished separately. With it false, the intent has neither flag. The fragment route overload never finishes the host activity, and its first bool drives the animation along with the enter and exit resources. Finally, after signing in, Back from the dashboard leaves the app rather than showing a sign-in screen.